The settings code can read which server mode is active, but it cannot switch that mode, and it cannot read the working folder stored for a given mode. Other code needs both, so that it can change between production and stage and know where each mode's files are kept.

Today the settings class reads "SettingsMode" through RegGetInt and maps the value 1 to Mode.Stage and any other value to Mode.Production. Nothing here writes that value, and nothing reads the per-mode working folder. I plan to add a getter that builds the value name from the mode, "ProductionWorkingFolder" or "StageWorkingFolder", and returns null when no value is stored. I will also add a setter that writes the mode's integer value as a string with RegSetString.

Writing a string while the getter reads an int is a risk. RegGetInt probably parses string values, but I still need to confirm that. I also need to check that the enum values match the 1-means-Stage convention, since (int)mode is what gets written. A test should set each mode and read it back. It should also check that the working-folder getter returns null when nothing is stored and returns the stored value for the matching mode.